Two problems in the template-controls form. When a template group has more than 255 controls, the loop that builds a picture box for each one stops working correctly. Double-clicking the grid when no cell is active throws a null-reference exception. Both cases should work without errors.

The loop that builds a PictureBox per row of GruppoTemplateControlli.AnagraficaGruppoTemplateControlli.Tables[0] uses a byte counter. Rows.Count is an int, so once there are more than 255 rows the counter wraps from 255 back to 0 and never reaches the count. The loop then spins forever, creating controls again and again. An int counter matches the type of Rows.Count and removes the limit. Nothing else in the loop body should depend on i being a byte, but I still need to check how i is used inside the loop.

The grid double-click handler reads myGrid.ActiveCell.Column.Index without a null check. Double-clicking a header, the empty area, or a row selector with no active cell probably leaves ActiveCell null and throws. I'll test ActiveCell for null first and short-circuit before reading Column.Index, so only a double-click on the image column (index 2) opens the dialog. Tests should cover a group with more than 255 controls and a double-click with no active cell.